Several per-scene fields of GameDataGenerated are declared together in one partial file, far from the scene methods that read them. We want each field declared in the partial file that uses it, so that file is self-contained and the scenes behave as before.

This partial file declares a block of allocated_ fields, mostly FSharpOption<string> tags passed into DialogueAction plus the CompiledCnf allocated_110 that the Quince scene tests twice with holds(). Now that the other partials are being given their own field declarations (allocated_106, 107, 110, 124, 207 and 498 each go next to the scenes that use them), these fields cannot stay here as well. A partial class cannot declare the same member twice, so the two steps have to happen together. I'll keep allocated_403 and the 1255-and-up fields, which still belong to this file. I'll also drop the shared comment, including the Quince note about allocated_110, so it does not mislead here.

allocated_387, 468 and 1254 also go. I still need to check that their readers declare them elsewhere, or that nothing reads them. A clean build is the main check, since it shows each field is declared exactly once and no reference is left without a declaration. Scene output, including Quince's two holds() checks, should stay the same.